The data-access classes each reach the database through a different helper: this one calls GetReader, Insert, Update and Delete, while sibling classes call GatewayAsync, MakeSQLQuery, MakeSQLInsert or GetDataSafeAsync. All of these do the same job. Every read, insert, update and delete should go through one shared set of helpers, so that behaviour and any later change to database access live in one place. Separately, the attachment code cannot see what is currently stored for an attachment before it changes it. It needs to be able to load the stored row by its EntryID and get nothing back when no row exists.

Right now the notify code builds SQL strings and passes them to GetReader for reads. It hands table name, column list, value list, set list and key string to Insert for NotifyAttachment. Update takes table, sets and keys, and Delete takes table and keys. These calls are unqualified, so the class probably picks them up from a base type or a static import. The other model classes do the same work through differently named entry points on Utils. Each query path therefore goes through its own wrapper, and I can't be sure they all handle connections, errors and readers the same way.

The change I want is to route every call through the consolidated Utils members. V is for queries, I for inserts, K for updates and M for deletes. The arguments stay exactly as they are: the same concatenated SQL, the same Substring(2) and Substring(5) trimming, and the same Replace of ",@SetId". Only the target changes. This file's existing call sites keep their unqualified form. That is the least intrusive choice and matches how they resolve today, though I still need to confirm the new names resolve here the same way the old ones did. I'm not going to restructure the string building in these methods. That belongs to a separate change, and mixing it in would make this one harder to check.

Next to the insert method I'm adding a small private async helper that returns the NotifyAttachment currently stored for a given item. It runs one SELECT on NotifyAttachment filtered by EntryID. It passes the id as a SqlParameter through an overload of V rather than appending it to the string, and it maps the reader through DTO.NotifyAttachment. It returns the first row, or null when the list is empty. I write it fully qualified, using ErpWeb.Services.MyCode.Utils.V and the System types. That way it doesn't depend on the file's using directives or on how the unqualified V is bound. The same "record as stored now" helper is going into sibling classes such as the TopupGloClient and the attachment-type models, so every model gets a consistent way to load its current row. The edit path is the natural consumer, since it can compare incoming values against stored ones.

Edge cases for the helper: an EntryID with no row must produce null rather than throw, and a default or zero EntryID should simply find nothing. If more than one row matches, only the first is returned, which is fine assuming EntryID is unique. I should check that DTO.NotifyAttachment takes care of closing the reader, as the other callers already rely on.

Beyond this file, V, I, K and M have to exist on Utils with signatures matching these calls, including the parameterised overload of V. Every sibling model that used the old wrappers moves over in the same sweep. Tests should confirm three things. First, each notify query, the attachment insert, the edit and the delete return the same rows and counts as before for the same inputs. Second, the delete still yields the affected count. Third, the stored-row helper returns the matching attachment for an existing EntryID and null for a missing one.